LAND NOW (G-FOLD here) flies its plan badly at both ends. While the plan coasts at its least thrust, the solve leaves the thrust direction loose, so the craft can be pointed well off vertical. When the burn resumes it is aimed the wrong way. At the bottom, a craft that can hover still creeps down at the slow sink rate after the plan's last node instead of letting HOVER take the descent. I want the craft to stay pointed where its next burn will push while coasting, and to hand over to HOVER at HOVER FROM. The landing should be clean from high up too.

Today the G-FOLD phase tracks the adopted plan with a PD term added to the planned thrust acceleration. Once the plan's last node is passed, the vehicle sinks at a fixed slow rate until it rests, and then the mode ends. The tests mirror that. The Fly helper plays a perfect attitude hold only while the last command has throttle above zero, so during a coast the craft is left wherever it was. The tracking test compares the vehicle against the nearest plan node, found by rounding the elapsed time over the node spacing, and loops until the plan's time of flight runs out.

The cause of the drift on a coast is that the min-fuel solve pins only the magnitude of thrust at its floor, not its direction. The command then points wherever the loose solution says. When the burn comes back the craft first has to swing round, and the tracking suffers. The fix on the controller side is to keep the command off pointing down and within G-FOLD's MAX TILT. It should turn at the plan's rate while burning, and while coasting it should point at the direction of the next burn. A flight also records whether the craft can hover at its least throttle. If it can, G-FOLD gives the descent to HOVER at HOVER FROM rather than running out the slow sink. I prefer this to simply clamping the coast attitude to vertical. The next burn is what matters, and the hover law already knows how to finish a touchdown.

Because the controller now commands a meaningful attitude during a coast, the test helper must hold the commanded attitude for every phase except Done, not only when throttle is positive. Otherwise the test would measure a craft the controller never actually turned. That change is small, but every test in the class depends on it.

The tracking test needs three adjustments. First, rounding to the nearest node overstates the error between nodes. I'll interpolate linearly between node floor(at) and the next, and stop when at reaches Nodes − 1. Second, the loop must stop as soon as the phase leaves Gfold, since the hover takes over before the plan ends. Third, after the loop I assert that the mode reads HOVER and that the altitude lies between 0 and GfoldHoverHandoffAltM plus a metre of slack. That pins the handoff to HOVER FROM. The existing 15 m bound and the leg-down check stay as they are. So do the final landing checks: within 5 m horizontally and throttle at zero.

I also want a new test from 2000 m with an east offset of −80 m, 20 nodes and no solve time limit, so the plan really contains a coast. After planning finishes, it flies until Done. It samples the plan's thrust at the current node, mass times the thrust-acceleration magnitude. When that is within 5% of GfoldThrottleMin times 250 000 N, which is probably the test vehicle's full thrust, it records the angle between the commanded direction and local up. The worst such tilt must stay within 30°, and the vehicle must end Landed.

There are edge cases to watch. The node index in the new test must not run past the plan, and skipping samples outside Gfold guards that because the hover takes over before the end. Planning can take several ticks, so the loop waits with a bound and sleeps between tries. A craft that cannot hover must still take the old slow-sink path. The adoption and withdrawal of the published plan on a handoff still need a look in the controller.